In endless attack mode, spawning stops for good once the first chapter's waves run out, even when more chapters are configured. The waves of the next chapter should follow, and spawning should end only after the last chapter's final wave.

In the spawn branch, once curWaveI reaches the wave count of attackEndlessChapters[curChapterI], the chapter index advances. If it runs past the array, it is clamped to the last chapter. Either way, isChapterOver is then set to true. The existing comment notes that nothing here resets that flag, so finishing any chapter ends spawning permanently and the following chapters are never used. The fix is to set isChapterOver only inside the branch where curChapterI has gone past the end and is clamped. A normal advance then leaves the flag false and the next chapter starts. I have to check that curWaveI probably restarts at zero when the chapter advances, because the chapter's wave list is indexed by it. I also want to reword the comment to describe the new flow.

A test should build two chapters by reusing the first chapter's waves. It should kill every enemy, run frames across three waves, and check that the enemy count equals the first wave of the second chapter. That proves spawning went on into the second chapter. The last chapter must still stop for good.